In the MainForm designer code, InitializeComponentPart4 names its resource manager componentResourceManager instead of the usual designer name. This makes the file read inconsistently with standard WinForms designer output. It should use the conventional name so the code is easier to follow and maintain.

InitializeComponentPart4 creates a ComponentResourceManager for typeof(MainForm) and stores it in a local called componentResourceManager. It then uses that local to load pictureBox5.Image through GetObject. Nothing is broken at runtime. The only problem is that the name differs from what the WinForms designer normally writes, which is resources. That makes this method harder to compare with other designer-style code and may get in the way if the designer regenerates it. The other part methods probably need a check to see whether they use the same name.

The fix is a plain rename of the local. It affects the declaration and every use inside this method, and among the lines I'm editing that use is the pictureBox5.Image lookup. I'll keep the resource key "pictureBox5.Image" and the typeof(MainForm) argument the same, so resource lookup behaves as before. Since this is a local, nothing outside the method is affected. The key thing to confirm is that the project still builds and pictureBox5 still loads its image.